Pump only notices that its Done condition has become true when a posted event arrives. State that changes on other threads, such as transfer speed statistics, goes unseen until the timeout, so the wait fails. Pump should re-check Done regularly even when no events are queued.

Pump takes posted actions from Kolejka and runs them until Done is satisfied or Ms milliseconds pass. Each pass computes the remaining time and calls TryTake with that whole remainder. The loop probably tests Done only between passes. If nothing is posted, one TryTake blocks for the rest of the budget. The next pass then sees left at or below zero and returns false. Done is never re-evaluated, even if it has turned true in the meantime. That matters for conditions fed by something other than the queue. The statistics TxSpeed and RxSpeed are probably updated that way, though the place where they are set still needs a look.

I will cap each wait at Math.Min(left, 50). Done is then polled at least every 50 ms. Events still run as soon as they arrive, and the overall deadline check stays as it is. Having callers post a dummy event would leak this concern into every caller, so the cap is the better fix. I will also update the doc comment to state the polling interval. A test should pump until both TxSpeed and RxSpeed are above zero within 1500 ms after the frames are exchanged.